Ribbon layouts still build their transparent container panels from the old `Dalratra.Controls.ForProgram.TranparentPanel`. The ribbon has its own transparent panel, `Dalratra.Controls.Ribbon.ObdavoTranparentPanel`. The layout panel in this customize form, and the matching panels elsewhere, should use the ribbon version so all ribbons build on one set of controls.

In this designer file, `InitializeComponent` creates `layoutPanel` as a `Dalratra.Controls.ForProgram.TranparentPanel`. It sits in the same block as `layoutGroup`, an `ObdavoRibbonGroup`, and the `XtrButton` alignment and width buttons. Every other ribbon piece here already comes from the ribbon namespaces, so this panel is the odd one out. I am swapping its construction to `Dalratra.Controls.Ribbon.ObdavoTranparentPanel`. I am not leaving the ForProgram class in place alongside it, because the goal is one consistent ribbon control family.

The field declaration for `layoutPanel` has to change type in the same step or the assignment will not compile. That declaration is probably further down this file and still needs a look. The sibling customize form and the report forms need the same panel change. Some of them also move `XtrDataCombo` and `XtrNumeric` to `EnterDataDalratra`. After the swap I should check that the new panel accepts the child buttons and layout properties the designer sets, and that the form opens in the designer. A test should load the form and confirm the buttons still appear inside the panel.